When Connect saves the database connection, the SQL password is written to the user's settings file as readable text. It should be stored encrypted for that Windows user. Passwords saved earlier, and the default "pos", must still load. Also, the code that opens Connect is fixed in the program. Each site should be able to set its own code in the program's configuration.

Right now the `password` property on Settings just casts and returns `this["password"]`, and its setter stores the value unchanged. Whatever Connect saves therefore ends up in user.config verbatim. I'll keep the property's name and type so Connect and the code that builds the connection string need no change. The getter and setter will wrap the value with DPAPI (`ProtectedData`, `CurrentUser` scope) and keep it as Base64. I'm choosing this over my own cipher because I would then have to store a key somewhere. DPAPI ties the value to the Windows user.

Old values need care. Unprotect falls back to returning the text unchanged on a `FormatException`, which covers the default "pos", since that isn't valid Base64. It does the same on a `CryptographicException`, which covers a plain password that happens to decode as Base64, or data from another user. I still need to check that the project references System.Security. For the entry code I'll add an application-scoped, read-only `Connect_code` setting, so it comes from the program's .config. I'll also add the entry to app.config and have Connect's check use it instead of the fixed value; that part still needs doing. The test should set the code to a site value and confirm the old fixed code no longer opens the menu while the new one does. It should also check that the saved user.config contains the server but not "secret", and that after a Reload Connect shows the settings again.